Several thin wrappers around native calls in the resource-center class, including SetResourcePolicy, the audio focus setters and getter, the app zone info setters and RestoreBestQualityZone, store the interop result in a local and then return it on the next line. The temporary is noise and is likely flagged by style analysis. Across the TV wrapper libraries, these pass-through methods should return the native result directly. There must be no change in behaviour: privilege checks, return values, out parameters and exceptions all stay as they are.

Each of these static methods in the RscManCenter namespace first checks for the platform privilege and throws MethodAccessException with PlatformPrivilege if it is missing. It then calls one Interop.RscCenter function, such as rc_set_resource_policy, rc_set_audio_focus, rc_get_audio_focus, rc_set_app_zone_info, rc_set_pre_assigned_app_zone_info or rc_restore_best_quality_zone, and assigns the int result to a local named ret. The very next statement returns ret. Nothing reads the local in between, so it adds nothing and only makes these wrappers longer than they need to be. The same pattern shows up in the TV connection and HDMI-CEC wrappers, so this is a cleanup across several files, not a fix for one method.

The change is to return the interop call's result directly. Where a method logs before the call, as in the CEC wrappers, the log call stays first. The alternative would be to keep the local and use it for logging or error mapping, but none of these methods do anything with it, and adding behaviour is not the goal. Turning the methods into expression-bodied members is also not an option, because the privilege guard has to stay as a statement ahead of the call.

A few edge cases need care. For GetAudioFocus, the out parameter zone_id is still assigned by the native call before the method returns, so callers see the same value. In SetAudioFocus(RscZone) and the zone-based SetAppZoneInfo and SetPreAssignedAppZoneInfo overloads, zone.GetZoneId() is still evaluated after the privilege check passes. A null zone still throws NullReferenceException, as the existing comment says, and I leave that comment and that behaviour alone. SwitchBestQualityZone and GetZoneList are built differently, so I'd have to look at them before deciding whether they fit the same pattern. I am not touching them here.

Because this is a purely mechanical rewrite, the tests should show that nothing has changed. Each wrapper should still return exactly what the native function returns. GetAudioFocus should still fill zone_id. Every method should still throw MethodAccessException when the privilege is missing, before any interop call is made. A build with analyzers enabled should confirm that the redundant-local warnings are gone for these methods.